The test that ends a game early only checks the overall played-game count. It should also check that the score window records the game under the computer's level, so that stats cannot silently go to the wrong level or be lost.

Today the test waits for the score window to appear. It computes expected as 0 when both human and computer are empty and as 1 otherwise, compares that to Played(game), and then checks that continue_game is disabled. Nothing looks at what the score window itself shows. A bug that counts the game under the wrong difficulty, or only updates the global counter, would still pass.

I'll look up the score window with game.Find("score_window") and read its fields through GameHarness.Field. The playedGames field should match expected. The won plus lost fields for the current level should sum to expected. I add them because the test should not depend on who won. The level name comes from aiLevel indexed into "Stupid", "Normal", "Genious". That spelling probably has to match the field names exactly. The values are strings, so I compare playedGames to expected.ToString() and parse the won and lost fields. In the case where expected is 0, the test now also checks that nothing was recorded for that level.